The gameplay screen's update loop hard-codes its timing thresholds as bare numbers scattered through the code: the auto-play step intervals for each speed setting, the pause after drawing an item, and a longer pause once more than nineteen items have been drawn. To tune pacing, someone has to hunt down each literal, and a splash screen has a named delay constant that has no effect because its check uses a literal. I want every delay defined in one obvious, named place and actually used, with the timer code easier to read and current timings unchanged.

Right now each timed branch in the gameplay update does the same thing in four lines: declare a local float, assign it the elapsed seconds from gameTime, add it to a field timer, then compare that timer to a threshold. The dual-number branch already compares timerX against TimeTargetX. The others don't: AutoPlay 1, 2 and 3 compare timer2, timer3 and timer4 against 2, 3 and 4. The post-draw wait compares timerD against 1f when MainMenuScreen.ItemNumber is above 19, and compares timer against 0.5f otherwise. The same 0.5f also appears in the outer else branch.

So the pacing knobs are spread across six comparisons, and one of them is duplicated. Changing the half-second wait means editing two places and hoping both get changed. The splash screen has the same problem in a smaller form. It declares timeToStayOnScreen as 2.00f, but its check uses the literal 2.00f, and a doc comment on the constant warns that editing it does nothing. That comment only exists because of the bug.

The fix is to follow the pattern TimeTargetX already sets. I'll give each threshold a named constant: TimeTarget2, TimeTarget3, TimeTarget4, TimeTargetD, and TimeTarget for the half-second wait. I'll declare them beside TimeTargetX, and their values must match today's literals (2, 3, 4, 1 and 0.5) so that pacing doesn't move. Both branches that use timer share the 0.5 threshold, so they should reference the same constant rather than getting two. In SplashScreen the comparison should use timeToStayOnScreen, and the stale comment on it goes away. I'm deliberately not changing how the timers are structured. I considered a small shared helper that accumulates and reports elapsed time, but each branch resets its own field and does different work afterwards, so naming the thresholds gives most of the benefit with far less risk.

I'll also collapse the local-variable accumulation into a single `+=` of the elapsed seconds cast to float. That is arithmetically identical to the current code and makes the pattern scan at a glance. I'll apply the same cleanup to the timer in the other screen that does the same thing. In the input handler, gamePadDisconnected is declared as a bare bool and assigned a few lines later; I'll initialise it at its declaration and keep the explanatory comment in front of it.

The edge cases are about keeping behaviour the same, not adding any. Every comparison stays `>=`, and every timer still resets to 0 when it fires rather than carrying over the excess. That means frame overshoot is still dropped, and I'm leaving that as is. Which timer each branch uses stays the same too: timer2, timer3 and timer4 stay independent per AutoPlay mode, and timerD versus timer still depends on ItemNumber being above 19. The float casts are unchanged, so precision doesn't shift. The one real risk is a typo in a constant's value or an accidental extra constant, so I'll check every declaration against the literal it replaces.

A test should drive the update with a fixed elapsed time per frame and pin the following. Each AutoPlay mode fires its step on exactly the frame where accumulated time first reaches 2, 3 or 4 seconds, and not one frame earlier. The post-draw wait clears Waiting after 0.5 seconds when ItemNumber is 19 or below, and after 1 second when it is above 19. The splash screen exits once its timer reaches timeToStayOnScreen. If that test is written against the constants, it should also confirm that changing timeToStayOnScreen actually changes when the splash screen exits.